The game tests start several games one after another in the same test process, but the game expects SDL, OpenGL and OpenAL to start only once per process. To keep that working, the test runner reaches into MonoGame internals by reflection and tears each game down carefully: it detaches the pad, waits for loading, then exits. This is fragile and can crash the whole test run when a teardown goes wrong. Each game test should run isolated, the way the real game runs. A failing test should still fail in the test run and show its output.

Today every GameRunner hands its game to one shared background thread, sGameThreadWork, because MonoGame keeps the thread of its first game as its UI thread. Before each game starts, that thread clears GraphicsDevice's private _disposeContexts list and resets SoundEffect's private _systemState. Without this, the ended game's GL context gets deleted in the next game's first frame, after SDL has restarted, and the process crashes. The audio also has to be marked uninitialised so it starts again. Dispose then carries more workarounds. It clears pending steps, detaches the virtual pad while the game still runs so MonoGame drops its controller before SDL quits, and waits until the AssetManager reports no active loading. Only then does it call Exit and wait up to 30 seconds for the game to end.

The root cause is that the engine's native subsystems are per process. Patching private fields for each new problem ties the tests to MonoGame internals. Each new leak, whether a context, a controller or an audio state, shows up as a crash of the whole test host. I could add yet another reflection reset. The cleaner answer is to stop sharing a process.

So I will give each game test its own process. RanInOwnProcess, called at the top of a test, starts "dotnet" with the test assembly's location, the declaring type's full name and the method name. It takes the name from CallerMemberName and the type from StackFrame(1). It reads stdout and stderr asynchronously, so a chatty child cannot block on a full pipe. It waits up to 6 minutes, kills the process tree on timeout, and asserts on the exit code. The assert message puts "failed: " or "timed out: " in front of the child's output. The child enters through a new static Main. Main sets sInOwnProcess so the same test body runs for real, creates the test class with Activator, and invokes the method. A TargetInvocationException has its inner exception printed and sets exit code 1. Main then flushes and calls Environment.Exit, so a game still running on a background thread cannot keep the process alive.

With isolation, most of the old machinery goes. Each GameRunner gets a plain background thread of its own. The reflection resets are no longer needed. Dispose becomes empty, because a game still running ends when its process ends. One edge case is that Activator needs a parameterless constructor on each test class, which I should confirm. Another is that only TargetInvocationException is caught. If the type or method is not found, the child still exits with a non-zero code, so the parent fails anyway, though the message is less tidy. Tests that expect an exception, such as UnknownLevelNameThrowsNamingIt, still assert inside the child and pass normally. State such as Guide.IsTrialMode or deleted saves is now set in the child, which is what those tests want.

Beyond this file, every test that builds a GameRunner needs the early-return guard at its top. That covers the hub, level, save and replay tests. Giving the test assembly a Main means its project settings probably need a look. Whatever entry point the test SDK generates must not conflict with this one, and "dotnet Game.Tests.dll" has to actually run it.

To verify, several game tests should run back to back in one test run without the host crashing. A deliberately failing game test should make the parent test fail and show the child's exception text. A hung child should report "timed out:" and leave no process behind.